When the drive module provider is torn down, only modules on the active list get disposed. Modules that were discovered but have no routed output stay on the inactive list and are never released. Discovery also fills both lists without the synchronisation used elsewhere, so it can race with route changes. All discovered modules should be disposed exactly once, and the lists should stay consistent.

Right now discovery adds active-channel drive modules to _activeModules and raises ModuleAdded for each one. Modules without a routed output go into _inactiveModules. Neither add takes _padlock. The observer is then given every discovered module so it can move modules between the two lists as routes change, and it probably does that under _padlock, so these unguarded adds can interleave with it. In the teardown path, the code snapshots _activeModules with ToList, removes each module and disposes it only if Remove returns true. _inactiveModules is never touched, so inactive modules leak.

I'll wrap each list mutation in lock (_padlock) and keep the ModuleAdded call outside the lock, so no subscriber runs while we hold it. Then I'll add the same snapshot, remove and dispose pass for _inactiveModules. Gating Dispose on Remove means a module the observer has already moved or removed is not disposed twice. Tests should check that inactive modules are disposed on teardown, that each module is disposed once even if it switches lists, and that ModuleAdded still fires for active modules.